The bootloader code writes several command bytes as bare numbers (5, 6, 9, 11 to 16), the page size as 256, and the packet and region sizes as 65 and 6. This is despite a command enum and a page-size constant already existing. A doc comment even warns that editing the enum does not reach these sends. That makes the protocol hard to read and easy to break when a value changes. I want every command sent and every size used to come from one named source, with exactly the same bytes on the wire as today.

Today the thread methods build ProgramDevice and GetData packets by assigning literal bytes to Command. The ARM flash path uses 15 to start, 5 for data and 6 for the final packet. The serial-number and special-memory path uses 15, 16 and 9. The FPGA write path uses 11, 14 and 12 for read-back, and the FPGA read path uses 13. The page split compares pageBytes + bPacket against 256 and trims bPacket to 256 - pageBytes. The verify buffer is a new byte[256]. The struct layouts hard-code Size = 65, and the MemoryRegions array has SizeConst = 6. Meanwhile BootloaderCommands and PAGE_SIZE sit unused at the top of the class, and the summary on the enum openly admits the two are out of sync.

The cause is simply duplication. The numbers have two homes, and only one of them is named. I want each send to read from BootloaderCommands with a (byte) cast, since the enum is byte-backed and Command is a byte field. I also want the 256s to use PAGE_SIZE. With that done, the warning comment on the enum is no longer true, so it goes away rather than being reworded.

I could instead keep the literals and improve the comments, which is roughly what the inline notes already try to do. But that leaves two sources of truth. I could also introduce separate const bytes per command. That would duplicate the enum again. Reusing the existing enum is the least new surface. For the struct attributes, the values must be compile-time constants. So Size and SizeConst need const ints, RAW_PACKET_SIZE and MAX_DATA_REGIONS, with values 65 and 6. I need to check whether those already exist in the class and add them if not.

The main risk is a silent value change. Before swapping, I have to confirm in the enum that PROGRAM_START is 15, PROGRAM_DEVICE 5, PROGRAM_COMPLETE 6, WRITE_SMEM 9, WRITE_FPGAMEM 11, VERIFY_FPGAMEM 12, READ_FPGAMEM 13, COMPLETE_FPGAMEM 14 and WRITE_SERNUM 16. The comments quote these numbers, and one mismatch would send the wrong command to the device. Arithmetic types matter too. PAGE_SIZE is UInt16, and in 256 - pageBytes the subtraction probably promotes to uint alongside pageBytes and bPacket. The result should be identical, but I'll confirm the types of those locals still compile without extra casts. new byte[PAGE_SIZE] is fine, and index stays capped at the same 256.

The packet-shaping logic itself doesn't change. The last-packet switch to PROGRAM_COMPLETE or COMPLETE_FPGAMEM, the reset to the data command when a page boundary trims the packet, and the end-of-file override all keep their order. The example in the comment still holds: at 56 bytes per packet, a page goes out as 56, 56, 56, 56 and a trimmed 32. The same named-constant cleanup is happening in other parts of the solution, so this fits that direction. The inline comments that still quote numbers remain accurate as long as the enum values match.

A test should capture the bytes handed to the write routine for each thread method and compare them to the current output. That means the same command byte for the start, data, final, serial-number, special-memory, FPGA write, verify and read packets. It should also assert that Marshal.SizeOf stays 65 for GenericCommand, QueryResults, ProgramDevice, GetData and GetDataResults. Finally, it should check that an image of a few pages, at 56 bytes per packet, still splits on 256-byte page boundaries, with the final packet marked complete.